The obstacle finder on the AI cars still takes the player car's speed from the old player car controller. The player car prefab now carries the new controller in the Coches namespace, so when a ray hits a "Playeryo" car the speed lookup finds nothing. AI cars need to read the player's real speed to judge overtaking and braking correctly.

In Buscadorobstaculos, when the forward ray hits something tagged "Playeryo", the code calls GetComponent for CarControl on cocheObstaculo and reads its velocidad into velocidadobstaculo. The player prefab is now built with Coches.CarControl2, and the other race scripts (ControlCocheIA, Posiciones2, ControlCarrera) are switching their salida flags and player lookups to that class as well. If the old type lingers here, the lookup probably returns null and the velocidad read fails, or it reads a stale component. The fix is to change the field type and the GetComponent call to Coches.CarControl2 and to update the comment naming the tag's script. I assume CarControl2 exposes a public velocidad with the same meaning; that still needs a check.

I keep the fully qualified name rather than adding a using for Coches, which matches how the sibling scripts refer to it. The "Player" branch that reads ControlCocheIA stays as it is. A test should put a Playeryo car carrying CarControl2 in front of the ray and assert that velocidadobstaculo equals that car's velocidad.